When an invitation-audit notice arrives and the audit window opens for a staff member with review rights, the project manager's name and phone number are wrong: they show a chopped-off fragment of the segment text instead of the real values. The notice carries these as `project_manager_name=...` and `project_manager_phone=...`. Reviewers need the actual manager name and phone to judge the invitation. The window should show exactly the text after the `=` for both fields. The parsing of a notice should also be testable on its own, without opening a window.

Right now `CheckInviteAuditMessage` walks the segments of the message and matches each one with `IndexOf("manager_name=") >= 0` or `IndexOf("manager_phone=") >= 0`. Then it cuts the value with a fixed `Substring(13, ...)` or `Substring(14, ...)`. Those offsets are only right when the segment starts with the bare key. The real notice sends `project_manager_name=Li Lei`. The `IndexOf` check still matches because it looks for the key anywhere in the segment, but offset 13 falls inside the `project_manager` prefix. The value comes out as `er_name=Li Lei`, and the phone breaks the same way. My fix takes everything after the first `=` with `Substring(str.IndexOf("=") + 1)`. That works whatever prefix the key has, and a value that itself contains `=` stays whole. I still need to check that none of the earlier key checks in the loop also match a `project_manager_*` segment before these two do.

I also want the parsing away from the window logic. Today the loop, the `HasReviewStaffRight` check, setting `InviteAuditTag` and `ShowInviteAuditWin` all sit in one method, so a test can't reach the parsed values without the UI. I'll move the loop and the building of `InviteAuditInfo` into a private static `ReadInviteAuditInfo(string[] messages)`. It takes the split segments and returns the filled info. The caller keeps the role check, the tag flag and the `else` log, and passes the result straight to `ShowInviteAuditWin`. One side effect is that the segments are now parsed only when the role allows it. That seems fine, since the result was only ever used in that branch.

The test should split a realistic notice on `|||`, call the new method through reflection because it is private, and check that `ProjectManagerName` is "Li Lei" and `ProjectManager` is "13900000002". A name with a space makes a good case because it shows the whole remainder is kept.